In the device selection dialog, OK only works when an item is picked from the combo box's list. If a user types a port name that is not in the list, pressing OK fails instead of returning the typed name. Typed names should be accepted as the device name.

Right now kButtonOK_Click sets devicename from kryptonComboBox1.SelectedItem.ToString(). When the user types into the box instead of picking an item, SelectedIndex is -1 and SelectedItem is null. The ToString call then throws, so the dialog can't return a hand-entered port. Reading kryptonComboBox1.Text covers both cases. When an item is selected, Text holds that item's display text, and when nothing is selected it holds what the user typed. I could branch on SelectedIndex and fall back to Text, but Text already does both jobs. One possible gap is that Text may not match the item's ToString if a display member is set, which probably needs a look. It likely doesn't matter here, since the items appear to be plain strings.

The test should keep the existing check that selecting index 1 yields "Port B". It should then clear the selection (SelectedIndex = -1), set Text to "Port C", and click OK. DeviceName should come back as "Port C".